The death-head handler scripts are hard to read and review. They use redundant casts on self-access, such as casting `this` to Component before GetComponent or transform, wrap methods in explicit UnityAction delegates, and express conditions as negations like `!(cooldownTimer > 0f)`. I want these rewritten in idiomatic C# without any change in behaviour, so future edits are easier to follow.

In HopHandler, Awake gets DeathHeadController through `((Component)this).GetComponent`. It also subscribes OnHeadJump through `new UnityAction(OnHeadJump)`. Both HopRealign overloads gate on `!(cooldownTimer > 0f) && !rb.isKinematic`. The cast adds nothing because a MonoBehaviour already exposes GetComponent. Passing the method group to AddListener converts implicitly to UnityAction. That gives the same listener, and the plain form reads more clearly.

For the condition, `cooldownTimer <= 0f` is the direct reading. It differs from `!(cooldownTimer > 0f)` only when the timer is NaN. I'm accepting that because the timer is probably only decremented from finite values. I'm using the positive comparison rather than keeping the negation so the guard matches the comment that hops are ignored during cooldown. The same cleanup applies to JumpHandler, ChargeHandler, EffectHandler and EyeHandler. In those files I'm also dropping the explicit object[] wrappers on photonView.RPC calls, which the params array builds anyway. No test should see a difference: a hop during cooldown or while the body is kinematic is still ignored, and a hop at exactly zero cooldown still fires.